When an animation is opened in the manual animation editor from the animation list's 编辑 button, which passes it in directly rather than reading it from a file, deleting an action leaves the remaining actions showing the wrong pictures. Deleting the first of three actions should leave 动作2 and 动作3, each still with its own frame, so edits from the list don't quietly corrupt the animation.

The ManualForm constructor that takes an ORGAnimationFormat deep-copies it into oaf and then creates a fresh OAFSaveAndUploaHelper. It leaves the helper's Actions, ImageByteData and BGImageData unset. When an animation is read from its file, the helper starts with those lists. The delete and edit handlers probably work on the helper's lists alongside oaf's. So when the form is opened this way, a delete probably removes or reindexes against lists that don't match oaf's, and the surviving actions end up pointing at the wrong pictures. I want the helper seeded the way a file load would seed it. I'll deep-copy the actions so each side can change its own copy. The picture list gets a new list holding the same byte arrays, and the background is shared. Patching each handler to cope with an empty helper would spread the fix around, so I'd rather not.

The test builds three single-frame actions in solid red, green and blue, so every picture is distinct. It opens ManualForm on that animation, selects action 0 and presses benDelete. It then asserts that the names are 动作2 and 动作3 and that their frames are still p[1] and p[2]. Deleting the first action is the case that shifts every index after it.